The RGB color search matches the wrong shade when the typed values are the first digits of a longer ID. For example, blue 16 finds a color whose ID has B 160. Searches should only match an exact ID, the way CMYK search already does, so users don't get a wrong color.

The RGB search builds a key of the form "R <red> G <green> B <blue>". It then takes the first cross-reference whose upper-cased COLOR_ID_NUMBER contains that key. Because it is a substring test, a key ending in "B 16" matches an ID ending in "B 160". The same goes for any blue value that is a leading part of a longer one. The user gets a real result, but it is the wrong one. The CMYK search probably already compares the whole ID, since the existing test expects black 10 to come up not found while black 100 finds MP99.

I will change the comparison to equality on the upper-cased strings. That way the whole ID has to match, and I keep the case-insensitive behaviour. Empty fields still produce blank segments, and those should now simply not match. The test needs to show that blue 16 gives Not Found and blue 160 gives MP45. I will rename it to say that both modes match the whole ID.